The uniform-column panel misbehaves in two edge cases. When arrange gets a final width that gives a different column count than measure used (say, a narrower width that makes more rows), it can throw an index-out-of-range error instead of laying the children out. And a width of exactly zero is treated like an unbounded width, which spreads the children across many columns instead of stacking them. Arrange should always stack rows cleanly, and zero width should give one column.

The column-count helper returns Math.Min(MaxColumns, n) when the width is infinite or not positive. That makes sense for unbounded width, but a zero width is a real constraint. Treating it as "no limit" yields several columns with nothing to divide, and arrange's per-column width goes negative once the gaps are subtracted. I'll keep only the infinity test so zero goes through the normal formula. I still need to confirm that the clamp after it really gives one column for zero, and also for negative widths, which now take that path too. In arrange, each new row's y is advanced by rowHeights[row - 1]. But the loop already expects rows past the end of rowHeights when the arrange column count differs from measure's, and in that case rowHeights[row - 1] reads past the array and throws.

Rather than growing rowHeights or re-running measure, I'll track the tallest rh seen in the current row and advance by that plus Gap when a new row starts. For rows inside rowHeights every cell has the same rh, so the running maximum equals rowHeights[row] and existing positions stay the same. For rows past the end it becomes the tallest desired height among that row's children, which matches the per-cell fallback already used there. Tests should check three things. First, measuring wide and then arranging narrower gives no exception, and rows stack by their tallest child. Second, a zero width yields one column. Third, ordinary layouts keep their current offsets.